Structural elements cannot be exported to an IFC structural analysis model today. Nodes are getting point connections, but line elements have no curve members, and 2D elements have no faces in the building's storeys. The result is an IFC file with supports and no beams or slabs. It can't be handed to other analysis or BIM tools. Line elements should become curve members between their nodes' connections, oriented by the element's local axis and carrying its id and name. 2D elements should appear as faces on the storey they sit on, grouped by property. Dummy elements should be skipped when the export options ask for that.

The element class can describe its own geometry: node coordinates, a centre point, an orientation plane, whether it is linear or 2D, and whether it is a dummy. Nothing ties it to the IFC side, though. Nodes now get a point connection through their own conversion and keep it in an mIFC field. Elements need the same pattern so the export can walk them after the nodes. I'll keep the produced structural member in an mIFC field on the element. That way later steps, such as load assignment or results, can find it without searching the model.

For line elements I'll reuse the nodes' connections rather than create new vertices. I look up NodeA and NodeB in the analysis's node store. If either node or its mIFC is missing, the node wasn't converted, so I skip the element and leave mIFC null. Making fresh points instead would split the topology, and the members would no longer connect to the supports. The orientation comes from OrientationPlane's Z axis. When the plane is Unset I pass a null direction and don't invent one. The member takes objectId, and objectName when that is non-empty. I clear mIFC at the start so a re-export doesn't leave a stale member behind. The element-type override is a virtual that returns NOTDEFINED, so subclasses such as beams or columns can report their own type later. The base representation item is a polyline through the node coordinates, and it is null when there are fewer than two points.

For 2D elements I won't create surface members here. I'll add a face to the building, grouped per storey and per 2D property. The storey is the highest one at or below the element's centre Z, with a SqrtEpsilon allowance so a slab exactly at storey level lands on that storey. If every storey is above the element, I fall back to the lowest storey. The number of corners is ecz when it is positive, capped at the number of points, so mid-side nodes of higher-order shells are dropped. Fewer than three corners means no face. Faces sharing a property go into one connected face set in the storey's FaceSetsById. This keeps the output compact rather than producing one set per element. OrderBy is used for the fallback, so System.Linq is needed.

There are a few edge cases. When the options are null, dummies are kept. When the storeys list is null or empty, or the building is null, the 2D step does nothing. Null storey entries are treated as elevation 0 in the fallback ordering. However, the main comparison reads target.Storey.Elevation directly, so that path still needs a look if null storeys can really occur.

Elsewhere, the model-level export has to call the node conversion first and then this element conversion. It also has to build the storey face lists before calling the 2D step and turn them into geometry afterwards. Those parts live in the analysis model and the new IFC model class, and their ordering needs checking there.

Tests should cover these cases:
- A beam between two converted nodes produces a curve member whose connections are exactly those nodes' point connections, with its name and direction.
- A beam with an unconverted node gets no member.
- A dummy element is skipped only when IgnoreDummyElements is set.
- A quad shell sitting between two storey elevations lands on the lower storey.
- Two shells sharing a property end up in one face set.
- A shell below every storey goes to the lowest storey.